If the first text a tutorial step shows is empty, no text box exists yet. The code that runs afterwards and scales the text box then has nothing to work on. The box should always be there when that scaling runs, even when the first text is empty. Empty text should still skip the box layout.

Right now m_textBox is only taken from m_tutorialState.LabelPool inside the branch that checks m_text != string.Empty. The old comment admits that the scaling further down depends on a box left over from an earlier call. So if the very first call has empty text, m_textBox is still null when the scaling runs. That probably fails, or at least does nothing useful. I'll move the null-check-and-take out in front of the empty-text check. Keeping the switch on m_lineCount and the texture selection inside the non-empty branch leaves the layout for empty text unchanged. I could instead guard the later scaling with a null check, but that leaves the first-empty case with no box at all, which is not what we want.

With this, an empty first text takes a pooled label but never lays it out. Whether that unlaid box shows up as something odd on screen still needs a look. Later calls reuse the same m_textBox, so nothing extra comes out of the pool. A test should start with empty text, then check that the scaling does not hit a null box, and that switching to non-empty text afterwards reuses the same box.